The game manager no longer builds. Its Extra 1 (Hard) and the following stage-clear reward branch unlock a companion called Takyskaas, which is not one of the companions the game now defines. The unlock should point at the fourth companion, Aruna, so that clearing those stages marks the right save slot. Other code also needs a shared default screen resolution of 960 by 640.

Both reward branches read and set SaveDataManager.GeneralData.RakyanStatus[(int)RakyanType.Takyskaas]. They set shouldUnlockRakyan to 3 the first time and to -1 once that slot is already true. The RakyanType enum now has only Reta, Wisana, Rawaja and Aruna, numbered 0 to 3, and its name is also used to build resource paths. So Takyskaas cannot resolve. The value 3 these branches report already matches Aruna's index, and the "Uses Rakyan S" note fits the last companion too. Switching both places to Aruna keeps the reported unlock number and the status index the same. It also stays inside the four-entry RakyanStatus array. I will not hard-code 3 as the index, because going through the enum keeps the prefab name and the save slot tied together. The IsSpecialUsed handling that follows each unlock stays as it is.

I am also adding a public static DefaultResolution of 960 by 640 on GameManager, probably for the screen and layout code in other files. The start-screen test expects EnterButton at (480, 160), which fits a 960-wide layout. A test should clear Extra 1 on Hard and check two things. On the first clear, RakyanStatus[3] becomes true and the unlock value is 3. On a second clear, it reports -1.